Several tests capture what the game writes to the console by swapping Console.Out by hand and restoring it in a finally block. Each copy repeats the same boilerplate. That makes the tests noisy and easy to get subtly wrong. The tests should capture console output in one shared, tidy way and still restore the writer.

Right now the test about a late-arriving character builds its own StringWriter. It saves System.Console.Out, redirects output to the StringWriter, runs the scene setup and two Escape key presses inside try, and restores the saved writer in finally. Only then does it check the text for NullReferenceException. A cutscene test does exactly the same dance. Those copies should collapse into one helper on Stage that takes an Action, runs it with output redirected, always restores the old writer, and returns the captured string. The tests then assert on that string directly, with no extra ToString call. A shared helper is better than each test keeping its own try/finally, because the restore logic lives in one place and cannot drift between copies.

There is one edge case to keep. If the action throws, the writer must still be restored, and the exception should still propagate so the test fails, not be swallowed. The helper's try/finally keeps both. The assertions stay as they are, so the tests pin down the same behaviour as before. While I'm in the cutscene tests, the repeated DialogueCutsceneEvent setup can be folded into a small Line helper in the same way.